The record-card tests cover panels, layouts, item profiles and user roles, but nothing checks the matrix type card or the matrix detail card. These cards define item matrix dimensions, such as a colour, and the values inside them. A regression in either one could stop dimensions or their values from saving, or from loading back correctly, and no test would catch it. I want a test that creates a dimension through its card, adds one value to it through the detail card, and then reopens that value to confirm its description and code come back as entered.

The existing tests in this class use small sealed subclasses of each card form so they can reach protected members. Most of them expose SaveRecordBase(0) as a public Save. From the lines in front of me I can't confirm that frmMatrixType and frmMatrixDetail follow the same save path. So I'll drive them the way a user does, through the toolbar. Each wrapper gets a Click(key) method that calls the protected ToolbarClicked handler with a ToolClickEventArgs built around a ButtonTool carrying that key. This is probably closer to how these two forms actually save. It needs Infragistics.Win.UltraWinToolbars, and System.Data for working with the rows that come back.

The test flow has three steps. First, open a MatrixTypeCard as New. Set txtTitle to "Colour" and cmbType to index 0, then click "save1". The form doesn't hand back the new id directly, so I read the dimension ID from MELDADEX_MatrixDimension by title using the fixture's Scalar helper. This assumes "Colour" is unique in the fixture database, which I'll need to keep in mind if other tests insert the same title.

Second, open a MatrixDetailCard with strTitle and intDimID set to tie it to the parent dimension. I'm assuming these are settable public members on frmMatrixDetail, which I still need to confirm. As New, it gets txtCode "RED", txtDetail "Red" and txtSequence 1, then a save click. I set the editors through .Value rather than .Text, because the numeric editor needs a value, and this also matches what the form probably reads when it saves.

Third, I fetch the detail rows through borMatrixDimension.LoadDimDetail(dimId) and use Single(). That call also asserts that exactly one value was written, so a duplicate insert or a silent failure would both make it fail. I then reopen that row's ID in Edit mode on a fresh detail card and assert that txtDetail and txtCode read back as "Red" and "RED". Keeping both in that differing case checks that the fields aren't swapped or case-normalised on load. Each card is disposed inside its own using block so no form state leaks between steps. OpenRecord returning true is asserted every time, so a failure to open is reported separately from a failure to save.